The miner in a mine run has no animation state. It never plays an idle pose, does not play a mining motion when a cell is tapped, and does not fall when a cell below it is opened. This makes the run feel static. The digger should idle at the start, mine on every hit, fall into a newly opened lower cell, and then return to idle.

Today `DigManager.Dig` applies the hit to the block, handles banks, and moves `run.Depth` when a solid block empties at or below the digger. It never touches `run.Digger`. `MineRun` creates the miner sprite but plays nothing on it. `MetroSpriteAnimated` also cannot report which animation it last played or whether that animation is still stepping. So I add an `Animation` name and an `IsPlaying` flag to it. `MineRun` starts the digger on "Idle". Every hit in `Dig` plays "Mining". When the opened cell is strictly deeper than the current depth, a coroutine on the digger plays "Fall", waits until the animation stops, and then switches to "Idle". It does that only if the animation is still "Fall", so a new hit in the middle of the fall is not overwritten by idle. A cell opened at the same depth does not trigger a fall.

The test debug dump should print the miner's name and animation so the state can be checked. The test should cover four things: idle at the start, mining after the first hit, fall once the block below breaks, and idle again after about a second of engine time.